Every end-to-end encode test builds its own output folder under the temp directory, creates it, and then hands it to the shared encode helper. That is the same two lines of boilerplate in each test. Callers should only give the test directory, and the helper should give back the folder it encoded into.

Right now Encode(form, output) takes a ready-made output path. It puts that path into the output_folder text box, clicks encode_button_click, checks that encoding_halfway went true, and waits for it to go false. Each caller first does Path.Combine(dir, "out") and Directory.CreateDirectory itself. Those lines are the same in every test, and one more copy would just drift. I'm moving the folder name and the creation into Encode. It will take the test's dir and return the created path, so callers can write `string out_dir = Encode(form, dir);` and keep their assertions as they are.

I could keep a separate helper that only makes the output folder, but every caller uses the result right after encoding, so returning it from Encode is simpler. CreateDirectory does nothing if the folder already exists, so an existing folder isn't a problem. Every caller in the CENC, thumbnail, batch and HLS tests has to change, and any caller in files I haven't updated probably does too. Those tests should still find their outputs under dir/out, exactly as before.